The house panel and ginseng collection code in PanelCtrl uses a flag named as if it meant "locked", but it is true when the entry is available and false when it is locked. The money flags are also vaguely named. This makes every lock-icon, notice, price-colour and alert condition read backwards, so it is easy to misread or to break when editing. Please rename these local flags so each name says what a true value means. The panels must look and behave exactly as they do now.

In the house panel branch, `isLock` starts true and is set to false in two cases, both only when `houseId > 1`. One is when the previous house is not owned. The other is when the current house is not owned, the next house is not owned, and `GameMgr.instance.houseConstructTime > 0`. Everything after that reads it as "available". When it is true, `Image_lock` gets alpha 0, so the padlock is hidden. `Image_notice` is shown only when it is true and the house is not owned. `Text_alert` shows `alertLock` when it is false. So the name says the opposite of what the value means. `ismoney` is true when `info.cost` is not bigger than the user's money. The name hints at money but not at the comparison.

The ginseng collection branch repeats the pattern with its own `isLock`. It starts true and goes false when the ginseng requires a house or item the user lacks. It hides the lock image when true, and shows the "unlock" text when false. The item section has `ismoney_item` with the same meaning as `ismoney`. The flags are never wrong, only their names are, and conditions like `if (isLock && !isOwn && ismoney && isEnough)` read as nonsense. That is the real hazard: the next person to touch the buy button or the alert order may "fix" a condition that is already correct.

I see two ways to fix it. I could keep a lock-meaning flag and invert the value. That would mean flipping the initial value, both assignments in each branch, and every `if` that reads it, including the `!isLock` tests. It is many small logic edits with a real chance of missing one. Or I can rename to describe the existing value: `isUnlocked`, `isEnoughMoney` and `isEnoughMoney_item`. Every read and write keeps its exact boolean sense, so the behaviour cannot change. I'm choosing the rename.

These are all method-local variables, so the rename cannot reach the other parts of the partial class. I still need to be thorough inside each scope. The house branch reads `isLock` in the layer values loop (zeroing the value read from `info._m[i]` when locked). It also reads it in the house image colour, the lock and notice images, the owned-text block, `Text_money`, the unlock-ginseng text, `Text_buy`, and `Text_alert`. `ismoney` feeds the red or black price colour in two places and the `alertMoney` check. I'm leaving `isEnough` and `isEnough_item` alone. They mean "all requirements met" and already read correctly. `isOwn` and `isNew` stay as they are too.

I'll also check that the new names don't clash with any other local or field in those methods. In C# a local that shadows another local inside the same method would fail to compile anyway, so the build will catch that. I'm leaving comments and the surrounding control flow untouched.

To verify, the code must compile with no remaining references to the old names. After that, a quick comparison of the panels in a few states should match current behaviour. For houses, check a house whose predecessor is not owned (padlock shown, `alertLock` text, layer values zeroed). Check an affordable unowned house (notice shown, black price), an unaffordable one (red price, `alertMoney`), and an owned one. For ginseng, check one gated behind an unowned house or item (lock image visible, "unlock" text). Any difference from today's behaviour means a condition was changed by mistake.